The "Instalar venta" test only exercises installing a day's sale without the point of sale's Sku server ever being set. In real use, installing a sale reads the Sku database server from the UrlSku setting and leaves an entry in the security log. The test should configure that server the way a user would through the form. It should also confirm that installing leaves exactly one log entry of the expected type.

Today the test builds an Ambiente with no sale on port 1433 and loads the BK. It opens frmMan_ConsultarNota and calls Instala for 28 March 2009. It then checks the success message and the rows in AvtEmp, AvtCli and AvtPrm. It never sets the UrlSku value that Instalar venta reads, so the path that uses the Sku server is probably running on leftover or empty settings. Nothing checks the security log either. I want the setup to go through the form's own controls rather than writing the file directly. That means clicking chkHabTxt to enable the fields, putting "127.0.0.1" in txtUrl and "POSSVR" in txtSvrVta, and pressing btnUrlSku to save. This exercises the same save path a user takes before installing.

For the log I'll add an assertion through amb.Valor against the BDSeg database: SegBitacora must hold exactly one row with SegBitacora_Tip = 'A'. Counting exactly one, not "at least one", also catches a double write during install. I still need to confirm that Ambiente sets up BDSeg and that Valor takes a database name. The rest of the test, clearing txtLoc and the later steps, stays as it is.